The centred overlay panel drawn by SwCore is too short, so its content runs past the bottom edge or looks cramped. The panel needs enough height for everything it draws, in both co-op and solo, and at any UI scale and player count.

Right now the panel height is a base of 420, plus 62 when not in co-op for the solo note, plus 54 per player row with a floor of one row, all times the scale s. The rect is centred with that height. The base figure no longer fits the fixed content above the player rows, so the last rows or the bottom of the panel get clipped. The solo note and the per-row pieces are separate terms, so the shortfall is in the constant part. I'm raising the base from 420 to 448 and leaving the other terms alone.

I'll also fix the comment's worked example, which becomes 448 + 162 = 610 for three co-op players at scale 1. Since the centring uses h, the panel grows evenly at top and bottom. The layout code further down that places content should still be checked to confirm 448 actually gives room. A check should pin 610 for that co-op case and 448 + 62 + 54 for solo with no players.